The universal popup handles its close button by the wrong popup type. On a new-version popup the close button does not follow whether the update is only recommended, so a required update may show a way into the game. Maintenance popups should not be dismissible at all. The close button should appear only for a recommended update, and clicking it should continue loading the game.

Right now the visibility check keys off UniversalPopupType.Maintenance, yet the condition it applies is VersionCheckResult.UpdateRecommended, which only makes sense for a version check. The NewVersion case is not handled by that visibility branch at all, so its close button keeps whatever state it already had. OnClosePopupClick has the same mix-up: it fires StartLoadGameSignal and closes only for Maintenance. The setup and the click handler were probably written against the wrong enum value. The simplest fix is to swap Maintenance for NewVersion in both places. Maintenance can then join BlockByDevice, which already hides the button unconditionally.

Both spots have to change together. Otherwise a recommended-update popup would show a button whose click does not load the game. The edge case to pin down is a NewVersion popup whose result is not UpdateRecommended: the CloseButton must be inactive and no lobby should appear. A matching check that Maintenance hides the button would also help.